The key-matching method on Entity, together with the pen-colour, CG-colour and floor-display helpers, is hard to read and review. Its locals are named array2, text2, num, num2 through num5, flag through flag3 and list2, and list2 is declared twice in sibling scopes with unrelated meanings. Anyone checking the viewport, colour-distance, room, zone, entity-tree or measure-type rules has to trace each variable back to learn what it holds. These locals should get names that say what they hold. Behaviour must stay exactly the same: every comparison, threshold and return value stays as it is.

The matching method checks an entity against a key described by info, one criterion at a time, and returns false as soon as one fails. Each criterion keeps its intermediate values in locals with opaque names. The viewport check reads info.SharedViewportNames into array2 and loops with num and text2. The colour check stores info.Color in num2. The L*a*b* check computes a squared distance in num3, takes its square root and fails at 200.0 or more. The room, zone and entity-tree checks each collect a list of names and set flag, flag2 or flag3 if any of them is in the key's list. The text-size check stores two 0/1 measure indicators in num4 and num5. The helpers GetExpSelPenColor, GetExpSelCGColor and the floor-display check use num and num2 the same way.

The need is readability, not a fix. The worst case is list2, which holds zones in one block and an entity-tree folder path in the next. It is legal only because the two declarations sit in separate if scopes. A reviewer skimming for a bug in the tree logic has no clue from the name that the variable has nothing to do with zones.

So I rename only, and choose names from what each value is: infoNames, nameIndex, sharedName, keyColor, colorDistance, roomMatch, zoneMatch, folderMatch, zones, folderPath, keyIsMeasure and isMeasure. In the helpers I use colorNo, color, layerColor and currentLayerId. I leave list, text, array, item, item2 and item3 alone, because they are either clear enough from context or would widen the edit without much gain.

I could also rewrite the "Contains(item) ? true : flag" accumulations as Any() or a break, or turn the measure ints into bools. I am not doing that. Those change evaluation order or types, and this change should be purely mechanical, so a reviewer can confirm it by checking that every expression keeps its shape. The comment that mentions "the flag never resets" has to follow the rename, so it now refers to roomMatch. GetExpSelCGColor keeps returning the same uint, now called color, and the floor check still passes the same layerID value under its new name.

The edge cases are about shadowing and capture, not logic. None of the new names may clash with an existing local, parameter or member in the enclosing method. In particular, color in GetExpSelCGColor must not hide anything that is used, and zones and folderPath are in sibling scopes, so they do not conflict. The nested loop over sharedViewportNames already uses its own array variable, so renaming the index does not interfere with the outer loop variable i. Nothing else references these locals, since they are method-scoped, so no other file needs to change. The project probably builds cleanly, and that build is the main check.

Tests should pin down that behaviour is unchanged at the boundaries this code expresses. A colour distance just under 200 should match and exactly 200 should not. A room list with "未設定" appended when noneContinue is set should still match a key containing it. An entity with an empty tree folder path should never match. A measure entity compared with a non-measure key should fail on text size. A pen colour of 0 with a layer pen colour of 0 should return the empty result, and a CG colour of 0 with a layer CG colour of 0 should fall back to the layer's shading colour. Running any existing coverage of these paths before and after is enough to confirm the rename.